The main battles' stage list offers every chapter, including ones the player has not reached (a fresh account already sees 美濃攻略 next to 尾張平定), and opens with nothing expanded. It should list only the chapters reached and open on the latest one, which is the first until its last area is cleared. A user stored with no dialog flags should also log in cleanly, with every dialog treated as unseen.

Today the tests' OpenMainStages helper calls OnClickStage with index 0 itself, because the stage list does not open on any quest. The server probably sends the whole chapter list, whatever the player has cleared. I want the quest list built from progress: each chapter the player has reached, and an opening index that points at the last of them. The client seems to honour openingIndex on BattleSelectGroup already, so I'd rather make the server's answer correct than keep the forced click in the helper. The edge case is the boundary. A chapter counts as passed only when its last area is cleared, so until then the list has exactly one entry and opens on index 0.

I'm dropping the click from the helper. In the tutorial run, once step 403003 is reached and an opening index is set, m_questList should hold a single entry. After the raid scenario clears chapter 1's last area, reopening the list should open on index 1. The fresh-account check should also confirm 美濃攻略 is absent. Separately, the user setup in one test now clears DialogProgress instead of storing twenty flags with Friend unset. So login has to treat missing flags as unseen rather than rely on a list of fixed length, and that path still needs a look on the server.